When the data transfer on the wizard's calculation step throws an exception instead of returning failure, the progress control stays on the page with its event handlers still attached. The step title and description also keep showing the progress text. The wizard should clean up the progress display and restore the step text no matter how the transfer ends, so the user can retry on a clean page.

Right now the step calls _DataTransferHandler.Execute(_ProgressControl). It cancels the page change on false and relabels the Next button to "WizardNext" on true. After that it unhooks ProgressStarted and ProgressEnd, removes and disposes _ProgressControl, nulls it, and restores StepTitle and StepDescription. All of that cleanup runs only if Execute returns normally. An outer finally exists, but it only resets IgnoreProgressEvents on the GuiManager. An exception from Execute therefore leaves a live, subscribed progress control in this.Controls. The page also keeps the progress title and description. A later retry would probably create a second control next to the orphan.

I'll put the Execute call and the button and cancel decision in a try block and move the whole cleanup into a nested finally inside the existing try. The cleanup needs the progress control, while the outer finally is about the GuiManager state, so the nesting keeps the two apart. The outer reset of IgnoreProgressEvents still runs last. The exception itself still propagates, and e.Cancel isn't set on that path; this change only deals with cleanup. A test should make Execute throw and check that the progress control is gone from Controls and disposed, that the handlers are detached, and that the previous title and description are back.